The login lookup in this form keeps its query text in a separate local that is used exactly once, right before the adapter is built. I want that local gone and the query text passed directly to the adapter, with no change in how the login check behaves.

Right now the code puts the select on the login table into selectCommandText and hands it straight to the OleDbDataAdapter constructor together with con. Nothing else reads that variable, so it adds a line without adding meaning. I'll pass the literal directly to the constructor and leave everything else alone. I considered keeping the variable for readability, but the comment just above already says what the query relies on, so the name adds nothing.

The one thing I must not disturb is the placeholder order. OLE DB binds each ? by position, and the three AddWithValue calls for @type, @users and @id have to stay in that order, matching type, users and id in the text. I'll copy the query string exactly, trailing space included. A test should confirm that a matching type, user and id still returns a row and a wrong id returns none.